When an app registers more than one MBR event callback, only the most recently registered delegate stays referenced by managed code. Earlier delegates that native code may still call can be garbage-collected, which can crash the app. Every registered callback should stay alive.

Right now RegisterEventCallback assigns the incoming delegate to the static field myCallback before calling Interop.Mbr.CS_mbr_register_event_callback. Native code keeps only a function pointer, so that field is the only thing rooting the delegate. A second registration overwrites the field. The first delegate becomes unreachable even though native code may still call it, and that call can go through a collected delegate. The fix is to accumulate instead of replace. Combining with += keeps every registered delegate reachable through the multicast invocation list, without adding a new collection type. I'm also updating the field's doc comment so it says that registering adds rather than replaces.

The existing behaviour of storing before registering, and keeping the delegate even if registration fails, stays as it is. Over repeated registrations this grows the list. UnregisterEventCallback probably should remove the delegate with -= so it doesn't leak, and that still needs a look. A test should register two callbacks, force garbage collection, and check that both are still referenced.